The field-definition methods in our generated message classes write the type-code cast as `((XmlManagedMsg.PrimitiveType)(11))`, with extra parentheses around the integer literal. This happens in the per-id lookup and in `getAllFields`. In some classes the field ids carry redundant double parentheses as well. The noise makes the definitions harder to scan and harder to compare by eye. It also makes it easy to miss a mismatch between a field's lookup entry and its `getAllFields` entry. I want the cast written plainly and consistently across the message classes. Every name, type code, id and flag must stay exactly as it is today.

In this class, the per-id lookup switches on `fieldId % 10`. Within each branch it compares the exact id and returns a new `XmlManagedMsg.Fdef` built from a name, a `PrimitiveType` cast, the id and two booleans. `getAllFields` builds the same five definitions into a list, in an order that differs from declaration order. The fields are `lockDownRelease`, `indexPath`, `sqlHostedOnRemoteIIS`, `ssoUser` and `sqlServerClient`. Every one writes its type code as `((XmlManagedMsg.PrimitiveType)(N))`. The parentheses around N do nothing for an integer literal, so the form is just visual clutter repeated on every line.

No behaviour is wrong. The need is readability and consistency. The comments in sibling classes say the id, name and type code in the lookup must match `getAllFields`, and sometimes `getNameToFieldId` too. Checking that by eye is easier when each line reads `((XmlManagedMsg.PrimitiveType) 11)` and not a pile of brackets. I am choosing the cast form with a space before the literal and no parentheses around it. I keep the outer parentheses around the whole cast, so each line changes by only those few characters and stays easy to review.

I could go further: drop the outer parentheses, swap the magic numbers for named enum members, or have `getAllFields` reuse the lookup's results. Named members would help more, but I would have to confirm what each code means in `PrimitiveType`. Reusing the lookup would change the object identity and allocation behaviour that callers might rely on. Both are real changes, and I keep them out of a purely cosmetic pass. The same goes for the `fieldId == N` versus `N == fieldId` inconsistency in the comparisons. I leave those alone.

Only the parentheses around the literal change. Every type code must stay as it is: 11, 13, 8, 11, 13 here, and in other classes 1, 4 and 17. Every id and both flags stay the same too, including the `false, true` on `dataCollection` and the `true` first flag on `tapeMediaInfo` and `mediaUsage`. The `getAllFields` order must not move either, since the comments warn that callers see that order. Some classes also wrap the id argument as `((4630438))`. Those unwrap to a bare integer in the same pass. The result is the same `int`.

The same treatment applies to the sibling message classes so the whole set reads alike. That includes the ones using `System.Collections.Generic.List` and per-id nested switches. If the code generator produces these files, its template probably needs the same adjustment, or the next regeneration will bring the old form back. I still need to check whether one exists. For tests, the compiled behaviour should be unchanged. A useful test asserts that for every class, each entry from `getAllFields` equals the lookup result for its id in name, type code and flags. It should also assert that the `getAllFields` order stays the same.